Several test classes each carry their own way of making a store purchase succeed. The scene tests have one helper, the map tests have a slightly different one, and the shower tests skip the purchase flow and grant the product straight through game data. The tests should share one helper that goes through the real purchase path, so all three behave the same way and the logic lives in one place.

Today SceneTests has a private PayStoreProduct. It holds back the biller's failure handlers, starts StoreKitPurchaseProduct, raises the completion event, restores the handlers, and then dismisses the confirmation alert with txt_prompt_button_ok. MapTests' BuyPark is close to it but not the same. It puts the failure handlers back before raising completion, runs 5 frames instead of 3, and never clicks the alert. ShowerTests calls GameData.SharedData.PurchaseStoreProduct directly, so it never goes through the store flow or the alert. Each test ends up in a different state after its "purchase". I am adopting the SceneTests version because it is the most complete. I will move it into GameTestSupport as a public static method that takes a GameStoreProductId, and make the park and shower tests call it too.

The code keeps its behaviour but needs fully qualified names in its new home, such as Prime31.EtceteraAndroidManager and Unibill types, because that file probably lacks those usings. The First lookup will throw if the bundle id has no matching purchasable item, which is fine in a test. Tests should check that the feed park is released after the purchase. The shower flow needs to run end to end, and probably needs a longer shampoo drag (160 instead of 130 frames) now that the purchase takes a different route.